When the combo count exactly equals one of the configured thresholds in the combo effect values, the wrong effect is chosen: it resolves to the previous tier, or to "none" at the lowest threshold. Reaching a threshold should trigger that threshold's effect.

The lookup starts `index` at -1 and walks `m_CurrentComboBaseData.int_ComboEffectValue` in ascending order. Each threshold below `count` increments `index`. A threshold above `count` probably just breaks. On an exact match, the `combocount == count` branch breaks before incrementing, so `index` stays one short. With {3,5,8}, a count of 5 gives index 0 while 6 gives index 1. A count of exactly 3 leaves `index` at -1, which probably falls through to "none", so hitting the first threshold does nothing.

The smallest fix is to increment in the equality branch before breaking. That makes "last entry not above count" hold for every case. I could merge the branches into one `<=` comparison, but keeping the structure touches less and keeps the intent readable. I also need to correct the comment's example. Tests with {3,5,8} should expect counts 2→none, 3→0, 5→1, 6→1 and 8→2. A count of 9 should still give 2, assuming the above-count branch behaves as I expect.